When media sync fails, syncMedias sleeps and calls itself again without end, so a long outage keeps piling up recursive retries. In the account sync loop, a failed account also skips the wait before the next one. Retries should stop before the next scheduled media update, and every account should wait the same.

Right now syncMedias catches any failure, sets errorSync, sleeps 30000 ms and calls itself with no bound. If the server stays down, that is unbounded recursion, and it also overlaps the next regular media update cycle. I'll add an attempt counter as an optional parameter defaulting to 0, so existing callers don't change. I'll retry only while (tentativas + 1) * 30000 is still below Constants.delayUpdateMedia, so the retries end before the next scheduled run takes over. A hard-coded retry count would not follow that delay if it changes. If the delay is 30 s or less, no retry happens at all, which seems acceptable.

In syncFolderContent, Thread.Sleep(mTimer) sits inside the try. An exception skips it, and the next account is hit at once. Moving the sleep after the catch makes the pacing the same whether the account succeeds or fails. A test could count calls to a failing sync, though the 30 s sleeps make that slow.